The measure tools snap to vertices, edges, circles and planes only by the built-in default when no modifier key is held. Users cannot choose which of these to snap to, and nothing keeps that choice between sessions. They want a persistent editor preference that the settings reset also clears.

This settings class already keeps per-user editor preferences as static properties backed by EditorPrefs, such as MeasureUnit and EnableTutorials. Its reset method restores each one to its default. Snapping for the measure tools has no entry here, so the no-modifier behaviour is probably fixed to Interact.Tools.Snap.SnapType.DEFAULT. I'll add a SnapMask property in the same style. It stores the flags value as an int under "Interact.SnapMask" and falls back to SnapType.DEFAULT when the key is missing. The reset method then sets it back to DEFAULT next to the other preferences. Keeping it in EditorPrefs, like its neighbours, rather than in a scene or project asset keeps it per-user, and an int cast handles combined flags directly.

Still to check: the snap tool should read SnapMask when no modifier is held, and a settings UI needs to expose it. A test should check three things. A fresh read returns DEFAULT. A combined mask survives a round trip through the int. Resetting restores DEFAULT.